The scenes the test harness builds for the game have no working finish: the finish marker is only a collider, so reaching it on an escape level does nothing and that level can never be completed. The player start, the liftable car and the lift's hold point also all seem to sit at the world origin. Tests need a scene where these are apart and reaching the finish ends an escape level.

Right now the scene builder creates "Finish" for the spawner with only a Collider on it. The PlayerStart under each level, the LiftCar in the environment and the character's carTransform never get a position, so they probably all sit at the origin. That means the car likely overlaps the player's reach trigger from the first frame, and a lifted car is held at the character's feet. Tests can't tell "walked up to the car" apart from "spawned on it", or check where a held car ends up. I'll give each a distinct spot: the player start one unit back at (0, 0, -1), the car off to the side at (3, 0, 2), and the carry point raised to (0, 2, 0) above the character.

For the finish, I'm adding a small Finish behaviour on the marker. It reacts only to the Player tag, only when Constants.isEscapeLevel is set and Constants.levelComplete is not, and then it runs the HUD's level-complete path and adds the level reward. LevelSpawner has to copy the level's escape flag into Constants.isEscapeLevel, or the check never passes. Tests should pin down three things. Entering the finish on an escape level completes it and pays the reward exactly once. A second entry adds nothing. On a normal level nothing happens.